Rotating a tile's section grid gives wrong results. Some rotations are skipped entirely, and the rest all come out as one quarter turn no matter which edge is requested. Each requested edge should produce the matching number of quarter turns, with no rotation for Top. Separately, garden regions are not recognised when meeple slots are counted, so gardens cannot be scored or occupied like the other region types.

`RotateSection` currently returns early for any `aRotation <= ETileEdge.Left`. Since Top is probably the zero, no-rotation value, that guard skips rotations it should perform. The loop then runs from `(int)aRotation` down to 0 inclusive, which is one pass too many. More importantly, every pass reads from the same untouched `aData.m_TileGrid` and writes into the same `rotate90`, so the turns never accumulate and the result is always a single quarter turn. I'll make the guard return only for Top and run the loop exactly `(int)aRotation` times. Each pass gets a fresh `rotate90` with new `TileLine`s, and its grid is assigned back to `aData` so the next pass builds on it. A fresh buffer per pass matters: reusing one while also aliasing it into `aData` would read and write the same lines during a pass. The final assignment after the loop becomes redundant but harmless.

In the region-to-section switch, `ERegion.Garden` has no case, so `lType` never becomes Garden for it. I'll map it to `ETileSectionType.Garden`, assuming that enum value exists; that still needs a check. Tests should confirm that Top leaves the grid unchanged, that each later edge equals that many successive quarter turns of a known asymmetric grid, and that a garden region counts its meeple slot.